The functionality reference view item still points at the old MaTaP identifiers for its UID, module ID and functionality-type property, even though the module now lives under the DALVAVO namespace. It should reference the DalvaVo names so it stays consistent with the renamed plugin and keeps compiling.

The constructor passes GuidUtility.MATAP_FUNC_REFERENCE_VIEW_ITEM_UID to InitUidAndEnvironment. It sets the module with MaTaPPlugin.ID and registers MaTaPMetaProperties.PROPERTY_UID_FUNCTIONALITY_TYPE as its only meta property. The module is being renamed to DalvaVo, and the sibling meta classes (functionality, main system, content view, view, job type, transport station) are switching to the DALVAVO_ GUID constants, DalvaVoPlugin.ID and DalvaVoMetaProperties at the same time. Once the old names go away, this class would no longer build, so it has to follow. I only swap the identifiers. The order of InitUidAndEnvironment, InitStrings, SetModuleId and the parent assignment stays as it is, and so does the single-property list.

The main risk is identity. If the renamed GUID constant held a different value, persisted view items would lose their class, so I still need to check that DALVAVO_FUNC_REFERENCE_VIEW_ITEM_UID keeps the old value. A test should confirm that the item's UID, module ID and defined meta properties are the same as before the rename.